The merchant-related pages are hard to read because their local variable names are confusing. A loop variable in the merchant picker setup looks just like the `_merchant` name that the submit path later sends as the dealer code. A local in the text-editor handler has the same name as the `CustomEditor` control type. Other names, such as `tempdata`, `strrr`, `oldtext` and `ret`, say nothing about what they hold. I want these pages cleaned up so the names describe their contents. Nothing the user sees or the app sends to the server should change.

This page builds the picker's data source by reading the "Merchants" setting as JSON. It falls back to an empty list and adds each `DealerName`. Later it looks up the dealer code again by exact name in `FindMerchantId`. The submit handler fills a request with a fresh `TrackId`, the current time formatted by `Functions.DateTimeToStringConverter`, and `OwnerDealerCode = _merchant`. Any exception in that handler turns off loading and shows the generic "something went wrong" alert. `OnEditorChanged` filters the editor text by language. In Arabic mode it strips emoji and the U+2600–U+26FF block. In English mode it strips non-ASCII text. Either way it cuts the text at 1000 characters with a warning and writes the result back.

The cause is naming, not logic. The `foreach` variable in the constructor is called `_merchant`, with a leading underscore. That makes it look like the `_merchant` read in the submit path, which is probably a field. A reader can easily think the loop assigns the value that later becomes `OwnerDealerCode`. In `OnEditorChanged`, the local `CustomEditor` has the same name as the type `CustomControls.CustomEditor`, so `CustomEditor.Text` looks like a static member access. `_merchants` in `FindMerchantId` actually holds a JSON string, and `tempdata` holds the parsed list. `catch (Exception e)` followed by `_ = e;` exists only to hide an unused-variable warning. The one-use `rightNow` temporary adds nothing.

I'll change the names to say what each value is. The loop variable becomes `merchant`, the JSON string becomes `merchantsJson`, the parsed list becomes `merchantList`, and the editor local becomes `editor`. The catch becomes a bare `catch (Exception)`, and `DateTime.Now` goes straight into the converter call. I could restructure more, for example by reusing one merchant-loading path for both the picker and the lookup. I'm holding that back on purpose. The only goal is readability, and any change to control flow would need its own review. Keeping this to renames and trivial inlining keeps every branch, condition and message the same.

Several edge cases must behave exactly as before. A missing or empty "Merchants" setting still yields an empty picker, and `FindMerchantId` still returns null for it. The `merchantList == null` check still returns null. The exact-name `Find` and the surrounding try/catch stay as they are. Inlining `DateTime.Now` reads the clock at the same point in the same statement order. In the editor handler, assigning `editor.Text` still raises `TextChanged` again. The second pass still finds nothing left to filter, so the recursion still stops at the same point.

The other merchant pages get the same pass so the naming stays consistent. In the visit page, `PickerFormat` becomes `merchantNames`, `RStr`/`MList` become `merchantsJson`/`merchants`, and `ret` becomes `startSurvey`. Its nearby comment must follow the rename. In the survey submit page, the `ServiceManager` instance gets a name that isn't a response model, and `reserveInfoPageOne` gets a name that reflects all pages being filled. `strrr` becomes `yesNo`. The XML doc comment that mentions `CustomEditor.Text` has to say `editor.Text`. The price/text handlers rename `oldtext` to `filteredText`. I still need to check that no other file refers to these names, although as locals they shouldn't leak.

Since behaviour should not move, tests should pin down current outputs. The picker source should equal the stored `DealerName`s in order. `FindMerchantId` should return the matching `DealerCode`, and null for an empty setting. The English filter should strip Arabic and emoji. The Arabic filter should keep Arabic letters and drop emoji. Both filters should stop at 1000 characters. The submit request should still carry the selected dealer code.